Several tables still have no column-name enums next to the others in the shared enum region: device responsible users, cheques, mother-form details, interval pricing, and the new lithography table. Code that reads these tables has to use raw column strings or numbers. Interval pricing also needs typed ways to name what kind of item a price group covers and which kind of reference a unit price points to.

The enum region already declares one column enum per table, such as OrderItemLithographyZinkEnum and HiddenAccountConflictsEnum. The column order there follows the table. I want to add matching column enums in the same style for the device-responsible link table, cheques, mother-form details, interval pricing and the new lithography table. The cheque column list is long and includes fields like laidToAccountID, kharjRef, poshtNomre, chequeBandID and chequeSetID. Before I rely on it, I still need to check the member order against the actual table. That matters wherever the enum value is used as a column index rather than a name.

Interval pricing needs two small value enums as well. One is for the kind of item a price group covers (product, service, invoice paper, lithography, printer). The other is for the unit-price reference type (goods or paper). Both must reuse the numbers of StuffTypeEnum, so I give them explicit values starting at 1 and put that rule in the Persian summary comments. I considered reusing StuffTypeEnum directly. I chose separate types because the pricing code only needs a subset, and this keeps the allowed values narrow.

A test should check that these explicit values match StuffTypeEnum, that each column enum lines up with its table's columns, and that nothing already declared elsewhere in the namespace clashes with these names.